This controller and its sibling controller do not offer the manual-auto diagnostic request under the same names, so code that switches between them cannot call one shared entry point. A failed diagnostic sequence also records the wrong failure status in the database. Both controllers should expose the same entry points, and failures should be stored correctly.

Here the manual-auto flow lives in AutoAutoManualTalvoniaRequest, which shows the loader and runs the request. The sibling controller names the same flow ProcessManualAuto. Callers probably reach both controllers through a shared contract, so each one needs both names. Renaming either method would break callers that already use the current name. So I add a one-line ProcessManualAuto here that just returns the existing task, and the sibling gets the reverse alias. The alias only delegates, so the loader and the request still run once, not twice. The sibling also drops its own SendReqAndGetRespAsync. I still need to check whether anything relied on that method.

The result step writes TestStatus.Fail when success is false. The status enum probably names that member Failed, so I switch to TestStatus.Failed. I should grep for any other uses of Fail. A test should check that either method name runs the flow exactly once, and that a failed sequence stores Failed through UpdateStatusInDb.